A match that ends level and is then won on penalties in the fifth round is recorded as a draw instead of a win. The win counter is not raised, the world-ranking win and loss are not posted, and the coin reward is the draw amount instead of the win reward plus the penalty-margin bonus. A shoot-out lost in the fifth round seems to be misjudged the same way. Any shoot-out that has been played should decide the result: the winner gets the win, the loser gets the loss, and the coins follow the documented rule for penalty wins.

In the drawn-match branch of GameManagerState_End, four checks decide whether penalties settled the game. Two feed the world ranking through PostWin and PostLose, and two choose between winCoins and loseCoins. Each check treats `GetPenaltiesMgr().ActualGoal > 0` as "a shoot-out took place" and then compares HomeScore with AwayScore. ActualGoal is probably a position within the current kick sequence, not a running total. If it returns to 0 once five full rounds are done, then a shoot-out that ends exactly on the fifth away kick fails the guard. The code then falls through to the draw handling even though HomeScore and AwayScore clearly differ.

The guard should ask a question that stays true for the whole shoot-out: has the away side taken at least one kick? AwayTurns answers that. It probably only ever grows during a shoot-out, so it cannot drop back to zero at a round boundary, and sudden-death rounds past the fifth should also be covered. I considered checking HomeScore + AwayScore > 0 instead, but a shoot-out can in principle be decided by misses, so counting turns is the better signal. I also thought about a home-turn count, but the away side kicks second in each round, so AwayTurns > 0 means at least one full round has been played. I will make the same substitution in all four places so the ranking and the coins always agree, and leave the score comparisons and the reward arithmetic as they are.

The coin comment's example still holds: a 4-2 shoot-out gives winCoins plus twice perGoalCoin. For a one-kick margin the reward should be winCoins + perGoalCoin. I still need to check how AwayTurns is reset between matches, so that a stale count cannot turn a plain draw into a win or a loss.

A test should play a quick match to 0-0, then run five rounds in which home scores every kick and away scores the first four and misses the fifth. It should then enter the end state and assert that Score_Win is 1, Score_Draw is 0, and totalCoins equals winCoins + perGoalCoin. That fixes both the outcome and the margin bonus at the exact boundary that currently fails.